The UDDI inquiry and publish helpers declare a local Throwable in nearly every catch block. It is assigned inline while tracing the error and never read again. Build tooling flags each one as assigned but unused. One comment even says the assignment only exists to force the wrap. The noise makes real warnings harder to spot and misleads readers into looking for a later use. Please clear this up in both the inquiry and publish classes without changing anything observable. Each failure must still be traced with the wrapped exception and must still throw the same exception type and message.

Right now every catch block in the inquiry class follows the same shape. It declares `Throwable l_t`, then calls `TraceUtils.traceException(Utils.getTrace(), l_t = ThrowableWrapper.wrapThrowable(l_e))`, then throws a new `UDDIInquiryException` with a fixed message, sometimes with the name or tModelKey appended. The assignment expression passes its value straight into `traceException`, and nothing reads `l_t` afterwards. The publish class has the identical pattern in front of its `UDDIPublishException` throws. The local adds nothing. Passing the result of `wrapThrowable` directly gives the trace call the same argument.

The first catch block carries a comment claiming the assignment only forces the wrap to a Throwable for tracing. That is misleading. The call to `wrapThrowable` is what does the wrapping, and the assignment contributes nothing. I'll drop that sentence. I'll keep the second sentence, which notes that the original cause is not chained into the new exception and survives only in the trace, because that is still true afterwards.

I considered three other routes. Replacing the local with a discard still leaves a pointless assignment. Suppressing the warning with a pragma hides the symptom and keeps the confusing code. Putting `l_t` to use by passing it as the cause of the thrown exception would be a real behaviour change. It also depends on whether `UDDIInquiryException` and `UDDIPublishException` have a constructor that accepts a cause, which still needs a look. That is a separate decision from this cleanup, so I'm leaving cause chaining alone here rather than mixing it in. The plain inline call is the smallest edit and reads most honestly.

Evaluation order and side effects stay the same. `wrapThrowable` is still called exactly once per failure, before `traceException`, with the same caught exception. Each message string stays byte-for-byte the same, including the appended `portTypeLocalName`, `bindingLocalName`, `portTypeTModelKey` and `bindingTModelKey`. Most handlers catch `System.Exception`, but the last inquiry one catches `UddiException`. I'll keep that filter as it is, since only the body of the handler is in scope. The nested catch blocks inside the loops in the later inquiry methods and in the unpublish methods follow the same pattern and get the same edit. I'll also leave the surrounding comments about null and empty-Vector results untouched.

Beyond these two classes, I should search the rest of the namespace for the same `Throwable l_t` idiom. It probably appears in sibling helpers too, and treating them consistently avoids a half-cleaned codebase. Nothing outside the catch blocks refers to `l_t`, because each declaration is scoped to its own handler, so removing them cannot break other code.

For tests, the behaviour worth pinning down is the failure path. Make the underlying UDDI call throw, then assert two things: that the expected exception type comes out with the exact message, and that the trace receives a wrapped Throwable derived from the original exception. Do this for at least one `System.Exception` handler and for the `UddiException` handler, and also on the publish side. Beyond that, the project should build without the unused-assignment warnings these locals produced, and existing tests should pass unchanged.